The machine manufacturer list is built from files named "IxmeLiaMachineDB_<name>.xml", but the shown names lose their first letter, and a one-letter manufacturer does not appear at all. The list should show exactly the text between the prefix and ".xml".

The loop keeps files that start with "IxmeLiaMachineDB_" and end with ".xml", then takes Substring(18, name.Length - 22). Counting the prefix gives 17 characters, not 18. So the start index is one too far and the length is one too short. "IxmeLiaMachineDB_X.xml" is 22 characters, not 23 as the comment says. It yields Substring(18, 0), an empty string that the Length > 0 test then skips. Longer names come out with their first character cut off. The material, tool and generic TypeName lists probably have the same off-by-one, and their constants need checking too.

I could just swap in 17 and 21. But a hand-counted constant is exactly what went wrong, so I'll take the start from "IxmeLiaMachineDB_".Length and subtract that length plus 4 for ".xml". The prefix ends in "_" and the suffix starts with ".", so they cannot overlap. Any name that passes both tests is at least 21 characters, and the substring length is never negative. "IxmeLiaMachineDB_.xml" still gives an empty name and is skipped. A test should pin down that "IxmeLiaMachineDB_X.xml" gives "X", that a longer name such as "Abc" comes out whole, and that the empty case adds nothing.